Several local names in the sensor-recording code and the sensor graph view model say something other than what they hold, and that misleads anyone reading it. The timestamp put on each stored reading is called a session start, though it is taken when a batch of readings is handled. A variable holding a built sensor record is named as if it were a type. A loop variable of tick counts is called an epoch, and an array of line colours reads like a chart series. Rename these so the code says what it does, with no change in stored data or graphs.

In the handler that turns incoming sensor readings into stored records, the code takes DateTimeOffset.Now once, before looping over sensorData, and calls it sessionStart. Each branch for location, velocity, attitude, acceleration, gyroscope, ambient light and colour readings builds a record into a local named sensorDataType. That record gets the current session index, the loaded program id and that one timestamp as its Date. A non-null record is added to rawSensorDataList. Reading types that match no branch leave the local null and are skipped.

Both names mislead. sessionStart is not when the session began. The session is identified separately by _currentSensorSessionIndex, and the timestamp is simply the moment this batch is processed. A reader could easily assume every record in a session shares one start time, or that this value feeds the session id. I am calling it readingTime because it is the time stamped on these readings. sensorDataType holds an instance such as a LocationSensor or ColorSensor object, not a type, so sensorRecord fits better. It also matches the cast into _previousLocation, which stores the record, not the raw args.

I am keeping this a pure rename. The code invites a bigger change: move the Now call inside the loop so each reading gets its own timestamp, or rethink what Date means. I leave that alone because it would change stored data and possibly how graphs line up readings from one batch. That is a behaviour decision, not a readability fix. The batch-level timestamp stays exactly as it is; only its name changes. The same holds for the Y-axis sign flip on non-Bolt+ toys and the distance accumulation through _previousLocation. Neither is touched.

Edge cases are few because nothing runs differently. The cast of sensorRecord to LocationSensor stays inside the location branch, where the record was just built as a LocationSensor, so it cannot fail. The null check before adding to the list keeps unknown reading types out just as before. Each rename has to cover every use in the method, including the Date initialiser in all seven branches, or the code will not compile. The compiler catches any I miss.

The same clean-up applies in SensorDataViewModel. There the loop variable over session ids is called epoch, but the comment beside it says the id is used directly as DateTimeOffset ticks at UTC+0. sessionTicks says that plainly. In the colour graph setup, a local named colorSeries holds the four graph colours passed to GetChartSeries. Its name sits right next to the ColorSeries property, and that invites confusion; lineColors describes what it is. The title formatting with CultureInfo.CurrentCulture and the colour order stay as they are. Other spots with similar names probably deserve a look too, but only as renames.

Since behaviour should be identical, existing tests should pass unchanged, and no new logic needs covering. If anything is worth pinning down, it is the behaviour a reader might now question given the clearer name. One test could check that all records built from one batch share the same Date and carry the current session index and program id. Another could check that an unrecognised reading type adds nothing to the list. On the graph side, a test could check that a session's title comes from treating its id as UTC ticks, so later clean-ups do not quietly change it.